Players who have unlocked Pro find their tricks locked again after restarting. Saved settings record that Pro is unlocked, but the game does not act on it after loading. Every trick should be available whenever loaded settings say Pro is unlocked.

At startup, `Game` allocates `trickUnlockStates` as `new bool[5]` and calls `settings.reset()`. It then checks `settings.unlockedPro` and calls `UnlockAllTricks()`. That check runs against freshly reset settings, not saved ones. `unlockedPro` and the other flags are only filled in later, when the settings load routine reads them from the byte data. So the check probably never fires for a returning Pro player.

Rather than moving the load earlier in initialisation, I'll react where the value becomes known. At the end of the load routine, after `taughtProPushCrash` is read, I'll call `Game.Instance.UnlockAllTricks()` if `unlockedPro` is set, and drop the check from initialisation. I still need to confirm two things. First, that `Game.Instance` is assigned before load can run. Second, that `trickUnlockStates` is already allocated at that point, or the call could fail.

A test should load saved data with `unlockedPro` true and assert that trick ids 1 to 4 are unlocked. With the flag false, no tricks should be unlocked by this path.